Registering the installed application with Windows Firewall does not work reliably. The managed firewall interfaces leave out members they do not use, so their calls appear to reach the wrong COM methods. Adding an application, setting its enabled state and fetching a profile's authorized applications can each end up calling something else. The installer should add and enable its firewall exception exactly as the firewall type library defines it. A regression test should guard this, because a wrong call can fail quietly or change the wrong setting.

The firewall interfaces in this file are partial, hand-declared views of NetFwTypeLib types. Each member carries the correct DispId, and the comments say that gaps such as DispId 5 are skipped on purpose. INetFwAuthorizedApplication goes from Scope (4) directly to Enabled (6). INetFwAuthorizedApplications begins at Add (2). INetFwProfile declares only AuthorizedApplications (10). The DispIds are right, but I expect calls to go through the vtable, not through IDispatch::Invoke. A DispId does not set the slot. The slot comes from the position of the member in the interface, counted after IDispatch's seven slots.

So every skipped member moves every later member into the wrong slot. Add sits in the slot that belongs to get_Count. The Enabled getter and setter sit where the RemoteAddresses accessors belong, so setting Enabled would probably write a BSTR slot with a bool. AuthorizedApplications on the profile sits where get_Type belongs, far from its real slot. That explains the misbehaving firewall registration, and the comment explaining the gaps is incorrect.

The fix is to declare every member, in type-library order, up to the last one each interface uses. Members after that point can stay out, because they do not shift anything. I considered rewriting the callers to use late-bound dispatch so that DispIds alone decide the target. That would change every call site and lose type checking. Filling in the missing members keeps the early-bound code as it is. I also keep the type-library names and types so the layout can be checked against the library.

The details matter, because a miscounted accessor shifts the slots again. A property the library defines with both get and set needs both accessors here, since each one takes a slot. This applies to RemoteAddresses and to the four bool profile flags. Read-only properties get only a getter: Count, the profile Type, and the four settings objects. RemoteAddresses is marshalled as a BStr. The profile Type needs a small NET_FW_PROFILE_TYPE_ enum with the same TypeIdentifier pattern as the other enums. I could use int here, but an enum mirrors the library. RemoteAdminSettings, IcmpSettings, GloballyOpenPorts and Services are typed as object with interface marshalling, so I do not have to embed four more interfaces just to reserve their slots. The comments on the scope enum, on INetFwAuthorizedApplication and on the profile need rewording so they describe the new rule instead of the old gap policy.

The callers should need no changes, because the names and signatures of the members they use stay the same. I still need to check that no other embedded firewall interface has the same kind of gap.

A test should fix the slot numbers, not just check that the code compiles. Embedded interop types are not imported into the test assembly, so the test can look them up by name in the installer assembly. It can then use Marshal.GetComSlotForMethodInfo to check three slots. Add on INetFwAuthorizedApplications should be slot 8 (Count's getter is 7). The Enabled getter should be 17, after Name, ProcessImageFileName, IpVersion, Scope and RemoteAddresses each take two slots. AuthorizedApplications on the profile should be 20, after one Type getter, four get/set pairs and four getters. If anyone later removes a "unused" member, this test fails.